A manifest method's rules currently come back inside its parameter dictionary under a "Rules" key. That mixes a list of strings with the real name/value parameters, and a genuine parameter called "Rules" gets overwritten. Callers should be able to get a method's handler type and its rules directly and typed, while parameter lookups return only the declared parameters.

Today `DeploymentManifest.GetMethod(id, out type, out parameters)` builds a case-insensitive dictionary from `method.Parameters`. When `method.Rules` is non-null, it also writes the array into that dictionary as "Rules". The PowerShell detection caller then digs it back out with `TryGetValue("Rules", out _rules)`, so it works through an untyped object bag and magic key. I want a separate `GetMethod` overload with `out IEnumerable<string> rules`, and I want the parameter dictionary to go back to holding only parameters. I make the overload an extension in `DeploymentManifestExtensions`, not an instance method. Two instance overloads that differ only in the type of an out parameter would make existing `out var` calls ambiguous. Instance methods win overload resolution, so `out var` keeps binding to the parameters version. A caller passing a typed rules variable probably falls through to the extension, since the instance overload isn't applicable there.

The caller in the deployment code shrinks to a single call. There is one edge case: a method that exists but has no `Rules` now returns true with null rules. Before, the failed `TryGetValue` made the caller return false. I still need to check how `_rules` is used afterwards and whether any other code reads "Rules" from the dictionary. Tests should pin down three things: parameters no longer contain "Rules", rules come back for a known method, and a missing method gives false with null type and null rules.